Three things go wrong around the store screen. When you leave the store, its tabs (weapon, shop, map, settings, play) do not slide off; they settle back where they sit when the store is open. The first time you open settings, the panel shows up at once instead of sliding in from the right like the other panels. And if you go back to the menu and press Play while the store's top bar is still sliding out, the level panel starts moving in too early. The store should hide fully, settings should slide in, and the level panel should wait.

In the store's hide branch, each tab is moved with Move, but the targets are -150.2, -38.49, -261.64 and 72.6 on x, and 334.94 for playObj. These look like the on-screen layout positions, so "hiding" only shuffles the tabs in place. I'll send weaObj, shopObj, mapObj and setObj to x = -500 and playObj to x = 500, keeping their y values. topObj still slides out last, and its arrival at -810 is what sets storeComplete and deactivates storeObj, so I leave that order alone. The menu's hide animation has the same mistake for freeCoinsObj and moreObj, which return to about -347 and -340 instead of 500, so I fix those to match.

In Start, set begins at localPosition 0. That means its first slide-in has no distance to cover and the panel just appears. shop starts at 700, so I'll start set at 700 as well. Then the first opening animates from the right like the other panels do.

The coroutine that brings in the level panel waits on a long AND of completion flags, but shopComplete appears in it twice and storeComplete not at all. So it ignores the store's slide-out and can move levelObj to -800 while storeComplete is still false. I'll swap the duplicate for storeComplete instead of adding another check, because the intent is plainly one flag per panel.

Tests should check three things. After the store hides, the four tabs sit at x = -500 and playObj at 500. A couple of frames after the first settings open, set is somewhere strictly between 0 and 700. And pressing Back, then Play a few frames later, leaves storeComplete false with levelObj still at x = 0.